On the chief's attendance screen, picking a date or tapping "Обновить" can get back an answer that contains no figures at all, just an empty list. The screen then breaks: after picking a date it fails instead of showing the usual "Не удалось получить данные попробуйте позднее." alert, and a refresh wipes out the figures already on screen. An empty answer should be treated the same way as no answer. The user sees that alert, the figures already shown stay, and the date picker goes back to the date those figures belong to.

In the date-selected handler, the request runs inside a lambda. After the request, the raw response goes into Glob.chiefCabModelsOriginalResp and _resp, and it is deserialized straight into chiefCabModelsOriginal. The catch only shows the alert. After the lambda, the code reads chiefCabModelsOriginal[0] for ssch, appearances and notAppearances. If the server answers with "[]", which probably happens when the user is not a chief, nothing throws inside the try. The stored response and the collection both become empty, and then [0] fails outside any handler. The refresh path has the same shape. It does not crash, but the empty list silently replaces the figures and the saved response.

The fix is to deserialize into a local first and reject an empty collection by throwing inside the try. That sends it through the same catch as a failed request, and it happens before any of the three fields is overwritten. I could instead guard the [0] access afterwards, but that would still leave the globals and _resp holding an empty answer, and the screen would have nothing to show. Checking before assignment keeps every piece of state consistent with what is on screen. Any exception type inside the try works, because the catch takes Exception. I use ArgumentOutOfRangeException only to make the reason readable.

Keeping the old figures after a date pick leaves the picker showing a date those figures don't belong to. So in the date handler's catch I set datep.Date back to e.OldDate. Setting Date would fire DateSelected again and start another load, so I unhook Datep_DateSelected around the assignment and hook it back afterwards. The catch may run off the UI thread, since it sits in that lambda. So the reset and the DisplayAlert both go through Device.InvokeOnMainThreadAsync, returning the alert's task so it is still awaited. The refresh path has no date to restore and only needs its comment updated. I also fix the comment before the [0] read, since it should no longer warn about an empty array.

A test should load one date that has figures, then make the server return an empty list. It should pick another date and also tap "Обновить". In both cases the screen should show the error alert and no unhandled error. The picker should still show the first date, and the earlier rows, such as Петрова's line, should still be listed. The test must put the user's chief flag back in a finally block so other tests are not affected.